The View_WsRmtFirsPmtHdr select query fails to build because it reaches for the session keys through ErpWeb.Services.Common.Sessions, which is no longer where the Sessions constants live. The query has to pick up the current user and session IDs from the right place again, so the data source compiles and returns rows filtered for the logged-in user.

The query string interpolates @UserID and @sessionID by calling ErpWeb.Services.MyCode.Utils.GetSessionValue with ErpWeb.Services.Common.Sessions.UserEntryID and ErpWeb.Services.Common.Sessions.SessionID, with "1" as the fallback. The Sessions type now probably lives in ErpWeb.Services.Models, so the old qualified name does not resolve. The other model files in the same namespace are being adjusted at the same time too: one moves to a GuestBookingFK column, another goes through DTO and Utils.V. So this looks like part of realigning generated models to the current project layout.

I keep the fully qualified reference and change only the namespace to ErpWeb.Services.Models.Sessions. The surrounding code spells everything out in full, so a using alias would be out of step, and a bare Sessions would fall back on namespace lookup. The keys, the "1" default, the row range and the filter clauses all stay as they are. Other models that still point at Common.Sessions need the same fix, which I still need to search for. A build is the main check. Beyond that, a test should confirm the generated SQL carries the session's user and session IDs.